The detail page's default layouts leave many cells empty for operations and packages. The layouts ask for items by names such as GUID, ID, Return, Behaviour, Static, Code, RaisedExceptions and Modifiers, but the properties loaded for an operation use other names or lack these values. A package shows only its own columns, so the alias, type, stereotype, status, phase, author, complexity, language and filename of its own element, and its created and modified dates, never appear. Every cell in these default layouts should show the value its item names, so the detail view is complete.

Today the operation loader returns a dictionary keyed "Guid", "ReturnType", "BehaviorExpr" and "IsStatic". It has no operation ID, no Code, no Throws and no combined modifier text. The package loader returns "Guid" and the package's own columns. It runs one extra query that projects only the ObjectID of the element sharing the package GUID. So whatever the layouts ask for under other names finds no key, and the package's element-level details are never read. The cause is a naming mismatch plus missing data, not a rendering fault.

For operations I rename the keys to what the layouts use: GUID, Return, Behaviour, Static. I add ID, Code and RaisedExceptions (from Throws). I also add a Modifiers string that joins "Const" and "IsQuery" when those flags are 1. I keep IsConst and IsQuery as booleans, since something may still read them. Renaming is riskier than adding aliases. Any other reader of "Guid", "ReturnType", "BehaviorExpr" or "IsStatic" from this dictionary probably needs a look before I commit to it. Still, one name per value keeps the dictionary honest.

For packages I load the matching t_object row once, AsNoTracking with FirstOrDefault, instead of adding one projection per field. ObjectID then comes from that row. Alias, Type, Stereotype, Status, Phase, Author, Complexity, Language (GenType) and Filename (GenFile) come from it as well. A package may have no element row, so every element read is null-conditional and the cell simply stays empty. Created and Modified come from the package's own dates, and ID from PackageID. KeepOpen and the remaining columns stay as they are.

This fits with work elsewhere. Attribute and diagram properties gain matching GUID and cell-oriented keys. The classifier suffix on an instance's name moves so it is added only when properties are freshly loaded, not on every cached call. Without that move the name would pick up " :Classifier" again on each open. The test should seed values the sample data lacks and assert that each labelled cell shows the expected text. On the operation that means static, const, query, throws, behaviour and code. On the package it means dates, plus alias, stereotype, language and filename on its element. It should also check that an instance's name carries its classifier exactly once across repeated opens.